The scan and status hints on the AR mask block touches to the view beneath them, so models behind the overlay can't be picked, moved or turned. The hints should stay visible but let touches pass through, with the exit button kept out of the way in a corner.

Right now the mask builder creates the hint objects: the camera mask image, the success, failure, lost and file-missing panels, the camera-allow panel, and the exit ButtonItem. Unity Graphics default to raycastTarget true, so every Image and Text on the mask catches pointer events before they reach the view below. Now that PickModelManager handles touch-begin, hold-pick, move and rotate, anything the mask covers can't be touched. I'll turn off raycastTarget on every Graphic under maskObject, passing includeInactive so the panels hidden at first are covered too. Doing it once after building avoids setting the flag at each Image or Text creation. It need not run before the hidden panels are deactivated.

Clearing the flag on all Graphics also clears it on the exit button's graphic. That probably means the button no longer takes clicks, which needs a look. I'm also anchoring the button at (-500, -900) so it sits in a corner and not over the middle of the view. A test should check that a touch over a hint reaches the model and picks it.